The menu setup code is cluttered with explicit `new Action<object>(...)` wrappers around method names, when other call sites in the project already pass method groups directly. The menu code should be brought to that simpler style so it reads consistently, with no change in behaviour.

In this menu constructor, `action` is built by wrapping `this.menuCallbackMainMenu` in `new Action<object>(...)`. The calls to `AddMenuItem` for the retry and levels buttons wrap `MenuActionRetry` and `MenuActionLevels` the same way. The wrapping is redundant. The target type is `Action<object>` in each case: for `action` it is the declared local type, and for `AddMenuItem` it is probably the parameter type. So C# method-group conversion produces the same delegate, and a nearby `AddMenuItem` call elsewhere already passes `MenuActionOK` bare. I'll pass the method groups directly. Behaviour is unchanged, and the tags 1 and 2, the `AlignItemsVertically(5f)` spacing and the menu position all stay as they are.

One thing to check is that `AddMenuItem` has a single overload that takes a delegate. If there were several, a bare method group could become ambiguous, so I still need to look at its signatures. The other dialogs that pass `CustomOKAction` and `customOKAction` to `CCMenuItemImage` get the same cleanup. A test only needs to confirm that this builds and that the retry and levels buttons still fire their handlers.